When a note is dragged over an empty slot and the pointer then moves away, that slot still counts as the drop target. A release somewhere else can then land the note in the wrong slot. Leaving any slot, empty or occupied, should clear it as the target.

The mouse-leave branch in EarPuzzleSlot's update only runs when NoteDragging is true, the pointer is outside ComponentRect, TargetPuzzleSlot is this slot, and HasNote is true. That last condition does two jobs. It protects the ActiveNote.Grow() call from a missing note, but it also stops an empty slot from resetting TargetPuzzleSlot to null. So an empty slot that became the target keeps that role after the pointer leaves. The drop logic probably reads TargetPuzzleSlot and would place the note there.

I will separate the two jobs. The branch condition no longer needs HasNote, so the target is always cleared on leave. HasNote moves into the inner check, next to the test that the note is not in the Dragged state, so Grow still only runs on an occupant that is really there. The other copy of this class in the project has the same branch and needs the same change, or the two will disagree. A test should drag over an empty slot, move out, and check that TargetPuzzleSlot is null. It should also check that an occupied slot's note still grows on leave.